Looking up an alignment by name in the active model currently returns the first alignment whose name merely contains the text. When a model holds both "CL" and "CL-1", asking for "CL" can return "CL-1", even though an alignment named exactly "CL" exists. This makes lookups unreliable for users who name alignments with shared prefixes. An exact name match should always be preferred, with the substring match kept only as a fallback. The station helpers should also return an empty string instead of failing when they are given no alignment.

In the main lookup, a name without a colon goes to the active geometric model, and the loop there returns the first alignment whose `Name.Contains(name)` is true. The try-get variant does the same across every model from `GetAllGeometricModels`. So the result depends on enumeration order. A short name like "CL" can match "CL-1" before it ever reaches "CL". The cause is plain: there is no exact-match step ahead of the substring step.

I don't want to drop substring matching. Callers probably depend on typing a fragment and getting a hit. Instead I'm adding a first pass over the same collection that returns only on `alignment.Name == name`, and the existing `Contains` loop stays as the fallback. For the all-models variant, the exact pass has to cover every model before any substring pass runs. Otherwise a substring hit in an earlier model would still beat an exact hit in a later one. The comparison stays case-sensitive, like the existing `Contains`. There is one edge case I'm leaving alone on purpose. When an active model exists, its substring match still returns before the attachments are consulted, so an exact match in an attachment can still lose, as the comments say. The same pattern appears in the sibling utility classes, so they need the same treatment and comment updates, or the helpers will disagree.

`GetStartStation` and `GetEndStation` take an `Alignment` and dereference `LinearGeometry` directly. A failed lookup passed in would throw, so they should return `string.Empty` on null. Tests should set up "CL-1" before "CL" and confirm that "CL" returns the exact one. They should check that "CL" still finds "CL-1" when no exact name exists, that an exact match in a later model beats a substring match in an earlier one, and that a null alignment yields empty station strings.